When the woman's hp reaches zero, she never plays her death animation or faint face. Update skips everything once hp is no longer positive, so the Dead state never runs. She also snaps to an odd facing when she reaches the dig-out or bathtub spot. Death should visibly play out, and her facing at those spots should be correct.

Right now Update in the Woman class wraps all state handling in a check for hp greater than zero. The State.Dead branch sits inside that guard, so it can only run while hp is still positive. Once she is actually killed, nothing runs at all. The level test that ends on the main menu should afterwards find the animator's "Dead" bool set and the ChangingFace component playing "Faint", and today that probably never happens. Removing the guard entirely would let the other states keep acting on a dead character. So I'll let the guard pass when hp is positive or the state is Dead. That keeps every other state frozen at zero or negative hp.

Separately, both arrival branches set transform.rotation to an all-zero quaternion. That is not a valid rotation, and the facing then depends on how Unity handles it. The intent is clearly the default orientation, so Quaternion.identity is what I want in both places. PlayerManager.Restry has the same all-zero pattern and gets the same fix. The test should wait briefly after the menu appears, then assert the Dead bool and the Faint face.